The static helper class that owns the application's main menu and its command dispatch has a name that says nothing about what it is. Every view that reaches the menu, whether to run a command from a button, open a popup menu, or read shared menu state, refers to it by that unclear name, so reading any call site gives no hint of where control goes. It should carry a plain, descriptive name, and every caller should use it. Menu behaviour must stay exactly the same. This matters for anyone maintaining or debugging the desktop UI.

In this view the toggle and edit buttons each attach a click handler. The handler asks the static class `_x__xxxxx_xx____x___x_xx` for a command through its generic accessor `__x_xxx__x______xx_x_<T>()` and then runs that command with a new `_x____x____xx_x_xx_x_x_` argument. In the press handling, after setting `parentWindow.____x_x_x_xx_x_x_x__xxx_` to the current node, the code checks `parentWindow._xxx_xx_x____x__xxx__x_x`. If the flag is set it calls `_xx_xxxx_x_x_____xx_(null)` and returns. Otherwise it calls `_x_xxx____x_xx__xxx__x(null, true)`. That same pair of calls appears in two places in the file. So this file depends on the menu class in three ways: command lookup, one action behind the parent-window flag, and a fallback action.

Nothing is broken at runtime. The problem is that the class name carries no meaning. It is the central menu and command hub, and other views call it for popup menus (`___x__xxxxx_______xxxx_x`, `_xx_x_xxx__x_xxxxxxxx__x`), for shared state (`___xx_____xx__xxx____xx_`), and for `__xxxxx_x__x__xxxxxx_xxx`. With a name that says nothing, each of those call sites is hard to follow. I plan to rename the class to `MainMenu` and point every reference at the new name. In the dependency registration I also plan to give the `INativeDesktopUtilities` implementation a matching readable name, `NativeDesktopUtilities`, since that one has the same problem.

I'm doing a straight rename and not adding a readable wrapper or alias. A second class that forwards to the old one would double the surface area and leave two names for the same thing. A `using` alias would need repeating in every file and would hide the real type name from anyone looking up the class. A rename shortens each call site and changes nothing else in it. The generic type arguments, the command argument construction, and the `null`/`true` parameters all stay as they are. Since only the receiver of each static call changes, the compiled behaviour should be identical.

The main risk is a name collision. `MainMenu` is a common word in UI toolkits, and these files already use a `Menu` type from the UI layer. I need to check that nothing named `MainMenu` is already reachable through the usings in these files or in the `WelreLio.__x_x__xxx_x_______xxx_` namespace. If something is, the compiler might bind some calls to the wrong type, or the build might fail with an ambiguity error. The same check applies to `NativeDesktopUtilities` in the registration file, which sits in a different namespace.

Every reference has to move together: the button handlers and press paths here, the command methods in the toolbar-style classes, the lambdas that dispatch `____x___xxxxxxx_____x_` commands, the popup-menu openers, the state read in the list builder, and the call in the message handler that shows a message and returns. Static references can also hide in files I haven't opened, such as platform-specific partial files or reflection by type name, so I'll search the whole solution for the old identifier. Any string-based lookup by name would still compile after the rename and then fail at runtime, so those need special attention.

The first test is a clean build with no remaining references to the old name. Behaviourally, a test should check that clicking the toggle and edit buttons still dispatches the same command types. It should also cover both branches of the press handling: with the parent-window flag set, `_xx_xxxx_x_x_____xx_` is called and nothing else follows, and with it clear, `_x_xxx____x_xx__xxx__x(null, true)` is called. Finally, the container should still resolve `INativeDesktopUtilities` as a singleton of the renamed type.